Code that runs SQL through the `connect_db` module must always pass a `Ref` string to `SQL_con` and `SQL_command`, even when the caller has nothing useful to say there. That makes simple reads and statements wordier than they need to be, and a call without it does not build. Both functions should accept calls that leave `Ref` out, and such calls should behave as if an empty reference was given. Callers that already pass `Ref` must keep working as today. The "cannot contact database" message path in `SQL_con` also has to build with a plain parameterless delegate type.

Today `SQL_con` takes `sqls`, `name` and a required `Ref`, and everything after that is optional. `SQL_command` likewise requires `Ref` after `sql`. The doc comment on `SQL_con` says it differs from `SQL_conV2` in that `SQLParm` is optional. Existing callers such as `All_Users` and `Loginform` pass a `Ref` positionally ("All_Users", "Loginform") and then a parameter array. I want short calls like `SQL_con(sql, "Tabel")` to compile as well.

I make `Ref` Optional with a default of "" in both signatures. I do not add overloads. Overloads would duplicate long signatures, and since the later parameters are already optional they could become ambiguous. Positional callers are unaffected because the order stays the same. A caller that skips `Ref` but passes `SQLParm` has to use a named argument or leave `Ref`'s place empty between commas. I also update the summary on `SQL_con` to say that both `Ref` and `SQLParm` are optional. Before relying on the empty default, I still need to check how `Ref` is used inside the bodies. It probably only labels error messages or logs, and an empty label should be harmless there.

In the offline branch of `SQL_con`, the message boxes are marshalled through `Application.OpenForms(0).Invoke` using `New DE(Sub() ...)`. It is unclear what `DE` is. I switch this to `VoidDelegate`, which fits a Sub lambda with no parameters. I still need to confirm that `VoidDelegate` is declared somewhere in the project with that shape. The lambda body and the admin check on `Plan_funk.Logon_user` stay as they are.

Tests should pin down three things. A two-argument `SQL_con` call returns the same result as passing "" for `Ref`. `SQL_command` with only `sql` runs and returns its result. The special Ugeplan query text still returns Nothing without reaching the database.